The installed-product reader drops any value longer than 32 characters. A product named "Sollaza DiskAware Professional Edition" ends up with no current display name in update notices. Values of any length should be read in full, and a test should cover a long name.

Today each product property is fetched with MsiGetProductInfo into a StringBuilder, with bufLen set to 32, and the value is kept only when the call returns 0. A longer name makes the call return ERROR_MORE_DATA (234), so ProductName is never set. I'll wrap the call: on 234, len holds the value's length without the terminating zero, so I grow the buffer to len + 1 and call again. A bigger fixed buffer would only move the limit. While I'm here, "Product Icon" is probably the wrong property name; it should be "ProductIcon".

The test products file needs a DiskAware name longer than 32 characters so the retry path actually runs. I'll use "Sollaza DiskAware Professional Edition" and note the reason in the helper's comment. The update test should then assert that CurrentProductDisplayName holds that full name, not a cut-off or empty value.